Several paths in the template list and the work opener fail or lose data. A size filter picked in one subclass carries over to the next subclass. Filtering a subclass that has no templates can crash. Opening a work whose template is missing deletes the user's unpacked work even when nothing was unpacked for this open. An archive that holds no valid work is left under a renamed name. Reusing an existing work folder can fail when its photo folders are missing. Each case should leave the user's files intact and the list consistent.

The model-list side has two problems. chosesmallitem resets currpagenumber to 1 but leaves currworksize alone, so a size chosen under one subclass still filters the next, and that subclass can look empty. Picking a subclass should reset the size to "", the same "all sizes" value currworksize starts with. The submit handler reads sizecmb.SelectedValue.ToString(). When a subclass has no templates, the size combo probably has no selected value, so that call throws. Convert.ToString returns "" for null, which is already the "all sizes" value, so that gives the right meaning without a separate null check. The style combo still goes through int.Parse. The inserted "-1" row should keep that working, but I want to confirm it.

In openolddoc, the missing-template branch always deletes the folder and the .cpf and then moves filepath + "z" back. That undo only makes sense when releasedoc actually renamed an archive to the "z" name. When the work was already unpacked there is no "z" file. The code then deletes a real work and throws on the move. I'll run the whole undo only if the "z" file exists. I could instead pass a flag back from releasedoc, but the existence of the "z" file records exactly what releasedoc did, so checking it keeps the change local. In the "作品文件破坏" branch the archive is left under its "z" name. After the message I'll move it back to wtwfilepath so the user's file keeps the name they chose. The sibling opener for the wtw format has the same two branches and needs the same treatment.

In createdirectorys, only a newly created soledir gets the photo folder and its textpic subfolder. The hidden attribute is then applied to both, and for a reused folder without a photo subfolder that SetAttributes call fails. Directory.CreateDirectory does nothing when the folder already exists, so running it for both new and reused folders is harmless.

Tests should cover several cases. A "10寸" filter shows only the 10寸 template in its subclass. Switching class brings back all sizes. Filtering an empty subclass gives an empty list without an exception. For opening, an unpacked old.cpf with an unknown template shows the "不存在" message and keeps both the file and the folder. A zip with no work in it shows the error message and keeps its name.